The ball-selection loop in Neko1Skill uses placeholder names: `test` for the current ball and `range1` for its distance from the origin. These make the range/flag/active checks harder to read. Give them meaningful names so the skill matches the sibling skill classes, with no change in behaviour.

In the skill loop I take each entry of manager.ballManagerList as `test` and compute `range1` as Vector2.Distance from Vector2.zero to its position. I skip it if that exceeds `range`, if its Ball is already removableFlag, or if it is inactive. Otherwise I add the index to removable.removableList and call SetRemovable. The names `test` and `range1` carry no meaning. `range1` also sits beside `range` and invites confusing the two. I'll rename them to `ball` and `distance`, and leave the control flow alone.

The same loop is copied in SkillCenterErase, and a similar one exists in the vertical/horizontal line skills and the bomb code. I'm renaming those to the same vocabulary so the copies read alike. I'm not extracting a shared helper yet: the line-based skills filter differently, and this is meant to be a pure rename. A test should confirm the same balls are selected and flagged for a given board and range, including the boundary where distance equals range. That ball is still kept, because only `distance > range` skips it.